In the Poczta Polska view model's setup code, the local arrays that hold enum member names are called val, val2, val3 and val4. These names say nothing about what each array holds. A reader has to trace each one to its GetNames call to see which list it feeds. I want these locals to have descriptive Polish names that match the collections they fill. Behaviour must stay exactly as it is. This is part of a wider cleanup of meaningless temporary names across the carrier and delivery view models.

The initialisation section builds several option lists. For insurance types, business sizes, general sizes and categories, it calls System.Enum.GetNames on RodzajUbezpieczeniaType, GabarytBiznesowaType, GabarytType and KategoriaType. It stores each result in a local string array and wraps that array in a new ObservableCollection<string> assigned to RodzajeUbezpieczenia, RodzajeGabarytowBiznesowych, RodzajeGabarytow and RodzajeKategorii. The locals are named val through val4. The numbering only reflects the order they appear in, so nothing in the name connects an array to its enum or its target collection.

I will rename each local after the thing it holds, in the same Polish style as the properties: nazwyUbezpieczen, nazwyGabarytowBiznesowych, nazwyGabarytow and nazwyKategorii. I considered inlining the GetNames call straight into the ObservableCollection constructor, which would remove the locals altogether. I am keeping them instead, so this stays a pure rename. The surrounding comments describe the arrays as enum names in declaration order, and a named intermediate keeps that readable. DostepneFormaty already uses EnumExtension.GetObservableCollection with typed values. I am leaving it alone because its comment says that difference is deliberate, and changing it would alter behaviour.

Each local has a distinct name within the method and is used only on the line after its declaration, so there is no shadowing or collision risk. The same cleanup goes through the sibling files: the Patron converter, the delivery view model, the WZA view model and the order report. No public members change, so bindings and callers are unaffected. A test would only need to check that each collection still contains the enum's member names in declaration order. Any existing coverage of the view model should pass unchanged.